The countdown field in TargetMark is called `tempTime`. The name says nothing about what the field holds: the time the mark has left to stay visible before it switches itself off. Across the project, `tempTime` means different things in different classes. Readers of the mark's Update logic should be able to see the field's meaning from its name. Its behaviour must stay exactly the same.

In TargetMark, `tempTime` starts out equal to `offTime` in Start. While the mark shows, Update subtracts `Time.deltaTime` from it each frame. When it drops below zero, Update sets it back to `offTime` and deactivates the object. The else branch does the same reset and deactivation. The field is a per-activation countdown of remaining display time, so `remainingTime` fits. I keep `offTime` as it is because it is public and probably set in the inspector. Renaming it could drop serialized values. The private field has no such risk.

The rename covers the declaration, the assignment in Start, the decrement-and-compare, and both resets. The comment above the -2000 parking also mentions the field by name, so it needs updating. The Japanese comments describe behaviour rather than the name, so they stay. The other classes get their own clearer names alongside this. There `tempTime` was a stored copy of the initial `offTime`, which is a different role. A test would pin down that the mark still disappears after about `offTime` seconds. It would also check that the next activation again gets the full `offTime`.